The database logger reads the first error's description even when the insert succeeds, so whether it falls back to Serilog depends on how ErrorOr treats a result with no errors. A successful insert should give an empty message and skip Serilog. A failed insert should still pass its error text along.

Right now the logging path takes `result.FirstError.Description` no matter what the insert returned. The comment above it admits that the string on success depends on ErrorOr's behaviour. Depending on the library version, that read could yield a placeholder message or throw. A non-empty placeholder would make `errorMessage.Length > 0` copy every successful entry to Serilog. I'm guarding on `result.IsError` and using "" otherwise. That is simpler than trying to recognise whatever ErrorOr returns for a missing error, and it keeps the existing length check as the only branch. A test should cover both cases: a successful insert returns "" and writes nothing to Serilog, and a failing insert returns the error's description and does write the entry.

In the error-logging method, the call to `DBM.DBMA.ExecStoreAsync` currently gives no type argument, and C# never infers a type argument from the declared `ErrorOr<long>` it is assigned to. Other code in the project is changing alongside this, probably including the store-execution API, and a call with no type argument is then likely to become ambiguous or bind to the wrong overload. So I'm stating `<long>` explicitly, which matches the declared `ErrorOr<long>`. Other callers of `ExecStoreAsync` still need a look.